The private helpers in the PCM Update Manager UI code that handle mode-1 arguments from PCM600 have names that hide what they do. Examples are mupdatemode1items, m_InstalledConnpacksInformation, m_PCM600ConnpackMappingInformation, m_DfindPcmVersion and m_GetPCM600Version, along with locals such as posOfHelper, isLatestMsiInstalled and variantlistResult. Because of this the startup and install-status logic is hard to follow and easy to misread. I want these helpers and locals renamed so each name says what it computes or checks. Behaviour must stay exactly the same: same argument parsing, same registry reads, same install and activate lists, same log message.

The code handles mode 1 in a fixed order. DeserialiseMode1PCMData runs first. It reads the PCM version token through m_DfindPcmVersion and then builds mParameterList. After that, mupdatemode1items reads the installed connpacks from the registry through m_InstalledConnpacksInformation and the PCM600 mapping data through m_PCM600ConnpackMappingInformation. It filters the mapping rows with m_GetPCM600Version, an exact string comparison against mPcmVersion. From this it fills mConnpacksToBeActivated and mConnpacksToBeInstalled. The logic works, but the names don't describe it. "mupdatemode1items" sounds like it updates UI items, yet it builds the two connpack lists. "m_GetPCM600Version" sounds like a getter, yet it is a predicate passed to Where. The "m_" prefix normally marks a field, not a method, so these names read like data.

I am choosing names that say what each piece does. mupdatemode1items becomes BuildConnpackListsFromArguments. m_InstalledConnpacksInformation becomes ReadInstalledConnpacks, because it walks registry keys. m_PCM600ConnpackMappingInformation becomes GetPCM600ConnpackMappings. m_DfindPcmVersion becomes FindPcmVersion. m_GetPCM600Version becomes IsMappingForPcmVersion, and its lambda-style parameter "a" becomes "mapping". I'm also rewriting the summary on that predicate, because "GetPCM600Version" says nothing about what it returns.

Three locals need the same treatment. In FindPcmVersion, posOfHelper holds the index of Constants.FromPcm600, so fromPcm600Index is clearer. In the variant loop, variantlistResult is one element of the array and becomes variant. isLatestMsiInstalled is the worst of them. It starts as true and becomes false when any module MSI under the hardware version is missing, so it means "all module MSIs are installed", not anything about the latest one. I'm renaming it areAllModuleMsisInstalled so the check that sets item.IsInstalled and removes the item from mListOfItemsToBeInstalled reads correctly. I'm leaving variantVersionInfomration spelled as it is, to keep this change limited to the names that mislead.

I considered a broader cleanup, such as reshaping FindPcmVersion's nested ifs or removing the repeated Regex.Replace calls in the variant match. I'm not doing that here. This is meant to be a pure rename with no behaviour change, and mixing in restructuring would make it harder to confirm that nothing moved. The bounds check in FindPcmVersion stays exactly as it is. The -1 from IndexOf is still rejected by the index-is-non-negative condition, and the count check still guards the next token.

Every method here is private, so callers within this class should be the only ones affected. I still need to search the rest of the project for reflection or string references to the old names, to be sure. Inside the file I have to update the call from the constructor path and both reads at the top of the build method. I also have to update the Where call that passes the predicate as a method group, and the comment in the registry reader that mentions the old method name. Comments that say the build step needs mParameterList and mPcmVersion remain accurate.

For tests, this calls for a check that behaviour is unchanged. Given the same argument array and registry state, the activation and installation lists and the count logging should match what they were before. FindPcmVersion should still return empty when Constants.FromPcm600 is missing or is the last token. It should return the following token only when that token contains Constants.PCMVersion. The variant path should still mark an item installed when a hardware version has no variant versions, and should leave the item to install when any module MSI is missing.